When an employee declines one or more expense reports and the server call fails for any of them, the loading indicator stays on screen and no error appears. The wanted outcome: the indicator closes and the user sees the error message.

The decline handler in this controller takes a comma-separated `reportIds` string. It shows `loading` and awaits `mainService.emApproveDecline_Report(long.Parse(rpId), false, str)` for each id. Only after the loop does it invoke `completed` and hide the loading indicator. If any call throws, or `long.Parse` fails on a bad id, the exception leaves the async lambda. `loading?.Hide()` is never reached, so the spinner hangs and the user gets no explanation.

I'll wrap the show, the loop, `completed` and the hide in a try block. The catch hides the loading indicator and reports through `Popup.Error(e)`. I'm not catching per id, because a partial decline that quietly carries on would be confusing. On failure, `completed` is not invoked, so the caller won't refresh as if everything succeeded. The ids before the failing one will already have been declined. Other approve/decline paths in this controller probably need the same guard, and that still needs a look. A test should make the service throw on the second id and check that the loading indicator is hidden, an error popup appears, and `completed` is not called.